In the house scene's group detail, the three mandrake cells are built once, when the house's info view is set up. When a group's detail opens, the cells show that first group's members, and they keep showing them after the player views another group. Closing a group's detail also does nothing for the room. The room stays pushed forward, and its group button cannot be dragged again. What I want is for each group's detail to show that group's own three cells, empty slots included, and for closing it to put the room back in its floor with dragging working again.

Right now the info setup adds "mandrake1" to "mandrake3" as children carrying groupMandrakeView, and it does this only once. The "view" event handler, for room1 or room2, moves the room to z -250, activates detail_ui recursively, and sends SetGroupData to the room's children. The "close" handler only destroys the cloned shop and option windows. It ignores rooms completely.

The stale cells come from how groupMandrakeView loads its data: it reads the group in Start. Start runs once per component, so cells created at setup keep whatever they read first. Opening a second group through "view" never refreshes them. I could add a refresh method to groupMandrakeView and send it a message. But the component's behaviour is defined by reading the group in Start, and I would rather not change that contract. So in "view", after detail_ui is active, I'll DestroyImmediate each existing "mandrakeN" under detail_ui and create it again with Child. The new components then run Start against the group that is current now. I have to use DestroyImmediate, not Destroy. Destroy defers removal, so a second child with the same name would briefly sit next to the old one, and FindChild or path lookups could land on the wrong one. Since "view" now always makes the cells, the loop in the info setup is no longer needed. It can go, though "view" expects each child to already exist before it destroys it. I need to confirm that "view" always runs before anything reads those cells. If FindChild ever returned null there, it would throw.

For closing: the group's close path sends "close" to the room. I'll set the room's localPosition z back to 0. The handler for "view" sets world position to -250, but the floor placement is local, so local z 0 is the right reset. Then I'll send ResetDragPanel to the room's children so the group button's UIDragPanelContents is enabled again. The window check in the handler stays as it is, and the room branch returns early when the name isn't room1 or room2.

The test should use a garden with two mandrakes in different groups. It opens the first group, opens a mandrake, closes the group, and asserts the room's local z is 0 and the GroupViewBtn0 drag contents are enabled. Then it opens room2's GroupViewBtn1 and checks that mandrake1 shows that group's sprite and mandrake3 shows the empty sprite.